The "Berichte und Kosten" tab handles variants and recurring costs only halfway. In the overview you can pick stem and variants for comparison, but you only see them as columns with their simulation status, not how their components differ. The report only offers the open project as a stem, so a variant cannot appear next to its stem. Also, an operating cost position with a repeat period, such as one due every five years, counts in full every year in the economics. Wanted: a per-trade component comparison in the overview, stem and variants selectable in the report, and periodic operating costs counted at their average yearly share.

The overview already has the version machinery. `UebersichtLaden` offers the stem projects for selection and lists stem and variants through `Versionszeilen`. It takes the comparison choice from `Vergleichswahl`. `Versionsspalten` gives only name and simulation status per chosen version. It calls `Vergleichswahl` twice. I will call it once into a local and build both the selection and the columns from it. From the same list I will fill a new `Gewerke` entry through `Komponentengewerke`, so each trade gets a row across the chosen versions. The test should pin this down with real data: a BHKW project with 25 PV modules at 400 W and a variant at 40 modules. The Photovoltaik row should read "10 kWp" and "16 kWp" and be marked as differing.

`BerichtLaden` currently hands the report a single `Stammzeile(idProjekt)` and preselects only that project. So a variant opened on its own shows up alone, and a stem never offers its variants. I will use `Versionszeilen(idProjekt)` as the selectable versions. Preselected are the first row, which I take to be the stem, and the open project, deduplicated with `Distinct` so a stem opened directly appears once. I still need to confirm that `Versionszeilen` always puts the stem first and never returns an empty list, because the code will index `versionen[0]`. I want the default to be "stem plus what I'm looking at" rather than all variants, so the report does not grow columns the user didn't ask for.

Then the costs. `KostenpostenLesen` reads each position from `Tab_ProjektWerte` and derives the amount through `BetriebskostenCtrl.Betrag`, where a revenue reduces. It ignores `Wiederholperiode` entirely. The cost dialog already explains to the user that such a position pays in year 1 and then every n years, "im Mittel … des Betrags je Jahr". The calculation should agree with that text. I will make that share a shared `WiederholAnteil(periode, zeitraum)`: the number of payment years, (zeitraum + n − 1) / n in integer division, divided by the period under review. It returns 1 when there is no period above 1 or no positive period under review. The dialog text will use it as well, so text and numbers cannot drift apart.

I could spread the payments over their actual years in the cash-flow series. But the positions here end up as a flat yearly amount per `Kostenposten`, and changing that shape would touch `KapitalwertRechner` and everything that reads the result. The average share fits the current model and matches what the dialog promises.

Only operating positions (`KATEGORIE_BETRIEB`) get scaled. Investment positions stay one-off amounts. The factor is applied after `Betrag`, so a revenue keeps its sign. The period under review comes from `Parameter(idProjekt).Betrachtungszeitraum`, read once before the loop. The query gains the `Wiederholperiode` column. For an empty period `Ganz` probably returns 0, which gives factor 1. A period of 1 also gives 1. When the period is longer than the period under review, the position pays once, so the factor is 1/zeitraum.

The class header comment should now say that both overview and report show stem and variants. The test for the report should show the variant as a column in the Word and Excel output. A cost test should check that a five-yearly operating position enters at its averaged amount while an investment with a period stays unchanged.